When a relational connection already has a data engine, its Reports collection has to be emptied before the new relational report goes in. Today that is done by a roundabout per-item removal loop over a copy of the list. It should simply clear the collection, with the same end result and clearer intent.

In the branch where newRelationalConnectionPorpertiesCollection.DataEngine is not null, the code currently calls ToList() on Reports and removes each element from the original collection inside a ForEach. A comment is needed only to explain that iterating a snapshot keeps the removals from disturbing the loop. All of it exists just to leave Reports empty before relationalReport is added, and the copy costs an extra allocation. A single Clear() states that intent directly and reaches the same empty state.

One behavioural point needs a look. If Reports is an observable collection, Clear() raises a single Reset notification instead of one Remove notification per item. Any bound view or subscriber that relies on per-item removal events should probably be checked. A test should pin down that after this branch runs, Reports holds exactly relationalReport, both when it started empty and when it started with several entries.